Sales for function codes 3, 4 and 5 are being added into the per-tax-group turnover totals on both the cashier report and the device report. Those totals come out inflated. Only receipts with other function codes and a nonzero tax group should be counted in them.

Right now the guard on the per-tax-group turnover update reads `fkt != 3 || fkt != 4 || fkt != 5 && stgr != 0`. Because `&&` binds tighter than `||`, and no value can equal both 3 and 4, the first disjunct alone already makes the condition true for every `fkt` except 3. The second disjunct covers 3. So the condition always holds. Every amount `btr` is added through `Set_keUmsT_umsatz12_umsFkt12_ums` on memKeR and `Set_umsT_umsatz12_umsFkt12_ums` on memAplR. That includes fkt 3, 4 and 5, and even `stgr == 0`, which probably indexes a slot that shouldn't receive it. The comment nearby says fkt 3/4 are booked in their own fkt34 fields. The code a few lines above already leaves them out of the cash total with a ternary.

The intent is plainly "none of 3, 4, 5, and a real tax group", so I'm turning the chain into `&&` in both places. The two blocks are copies, and fixing only one would leave the cashier and device reports disagreeing. A test should feed receipts with fkt 3, 4 and 5 and one with `stgr` 0. It should check that none of them changes the umsatz12 totals. It should also check that a normal fkt with a nonzero stgr still accumulates in both reports.